The cache layer and a few core wrappers are cluttered with casts that do nothing, such as casting `wrapped` to `AttributeProvider` before calling `GetAttributes()`. These obscure the code and mislead readers about the types involved. Clean them up without changing behaviour.

In the cache class, `GetAttributes()` is reached through `((AttributeProvider) wrapped)` in three places: the attribute-fetching path, the explicit `AttributeProvider.GetAttributes()` implementation, and `AttributeIsInBackends`. One line calls `wrapped.GetAttributeValue(item, attr)` with no cast at all, so `wrapped` is probably already typed as `AttributeProvider` or something that exposes it. That makes the casts no-ops. I'll drop them and call `wrapped.GetAttributes()` directly. The null check on `backendAttributes` and the `Array.Exists` lookup stay exactly as they are. If `wrapped` turns out to have a narrower static type, the compiler will reject the call, so that is a safe signal.

The same cleanup applies elsewhere. `Provider` casts to `AttributeProvider` go away, a doubled parenthesis around `p as IProjectGraph` goes away, and `ICollection<Artifact>` casts on `IArtifactEnumerable` wrappers go away. Those last ones need checking that `Contains` and `Count` bind the same way without the cast.

No behaviour change is intended. The existing attribute and collection tests should keep passing. At most, a test should confirm that `AttributeIsInBackends` still returns false when the backend returns null.